The Direct2D interop and proxy code has accumulated casts that do nothing, such as converting a value to the type it already has or spelling out a nullable type the compiler can infer. They add noise and compiler hints. I want them removed without changing any behaviour.

In the ink callback shim, GetSegmentCount casts to uint a value that the instance GetSegmentCount already returns as uint. StreamAsGeometry and GetBounds build their optional transform with a conditional that casts the null branch to Matrix3x2Float?. The branches have no common type, so the conditional is target-typed from the Matrix3x2Float? parameter. That needs C# 9 or later, so I need to confirm the project's language version. I also need to check that no overload of StreamAsGeometry or GetBounds could bind differently once the explicit nullable type is gone.

The same cleanup applies elsewhere. The proxies cast InnerRef to IGeometry, and the WPF converter casts through Matrix3x2Float before Matrix3x2Double. InnerRef is probably already typed as the interface, but that needs a look, because a class-typed field with explicit implementations would change which member is called. One proxy has a comment explaining the IGeometry cast, and it becomes stale. Tests should show that a null world transform still reaches the managed object as null, that a non-null one passes its value through, and that the segment count is unchanged.